The scene we build in code at startup still stops short of the game's opening. There is no guide NPC in the main world and no intro quest tied to meeting her. There is no dialog menu to talk to her, and no feedback message, animation or base-object UI. The game camera is bare, and the player-house interior is missing. Only the light-blue button type has a colour. The built scene should support the full first conversation with the pig guide and her tutorial, so that this start-of-game flow can be run and checked without the authored scene.

Right now the builder adds the manager components, sets up localization and gives `MenuManager` one `ButtonColor`, for `LightBlueButton` only. It then creates a `SteamManager` and a UI root holding the in-game menu, world map, inventory and save popups, and an empty "Messages" child. After the floaters and the transition, the "GameCamera" it makes has only a `Camera` on it. That is enough to reach the in-game menu. It is not enough for the guide's introduction, which needs an NPC placed in the world, a quest waiting on the conversation, a menu that shows the dialog and its answers, and the supporting systems those code paths probably touch.

The managers need data before that flow can run. `ResourceManager` gets path entries for Items, Plants, Structures, Entities and Holes, each with an empty list, plus "Characters/NPCs" pointing at the PigFemale prefab. Lookups by category then find an entry instead of failing, and only the guide's prefab actually loads. `WorldManager`'s object map for `World3D.Worlds.World` gets a PigFemale NPC at coordinates 72, 36 with rotation 270. `QuestManager` gets a PigFemale quest tree with dynamic quests off. It holds one tutorial quest, "Intro", with a single `ObjectiveConversate` of type Introduction aimed at her, which executes its tutorial steps and adds no dynamic reward. The tutorial steps themselves probably come from Data/TutorialManagerData, so that asset still needs checking. I also add a default-theme `ThemeEvent` and five `LevelData` entries, because the level and theme code probably indexes into those lists early.

For the button colours, I could list only the types the dialog and message buttons use. That would break again whenever another menu asks for a different type. Looping over every value of `Button.Types` and giving each the same colours is simpler, and it cannot miss a type.

On the UI side, I build the dialog menu while it is inactive: a next button, four answer buttons each with a localized `UILabel` for its text, a title label and a localized dialog label. I add the `DialogMenu` component last so it finds its children when it first activates. The empty "Messages" child becomes a `FeedbackMessage` whose title, message and continue labels are localized. I also add the screenshot button, `BaseObjects`, and an animation layer with its own camera and `AnimatedObjects`.

The in-game menu needs more children: the world-map button, the inventory pouch, the quick-inventory expand and close parts, the inactive toolbar backgrounds and icons, and the New, Updated and Complete badges on the quest button prefab. The new quest will make a quest button appear and toggle those badges. The game camera gains `CameraFollow` and `CameraHider`. An "AllInteriors" root holds the player-house rooms and a `_collisionGround` `MeshCollider` on layer 9, with its mesh loaded from Models/Worlds/Interiors/Playerhouse/collisionmesh. If that resource path is wrong, `Resources.Load` returns null and the collider silently has no mesh. I also need to confirm that layer 9 is the ground layer the game raycasts against.

A test should start from this scene and confirm that the PigFemale guide spawns at 72, 36. Talking to her should open the dialog menu with its answer buttons, and the Introduction conversation should complete the "Intro" quest and start its tutorial steps. It should also confirm that no button type is left without a colour.